When a request's wait timer is disabled and at once re-enabled, the old timer thread can keep running next to the new one and fire elapsed events twice. Disposing the timer also does not stop it. Only the newest thread should fire, so one request cannot be cut short by another request's timeout.

The timer thread loops while `_enabled` is true. SetEnabled resets `threadIsDead` and `threadShouldExit` so that a new thread does not exit at once. Suppose disable is followed quickly by enable. The old thread may not yet have seen the exit signal, and that reset clears it. `_enabled` is true again, so the old thread keeps going beside the new `_timerThread`. Dispose never disables the timer, and the threads are foreground threads, so they can outlive the object and even keep the process alive. I make each thread loop only while it is still the current `_timerThread`. The signals stay as they are, and the old thread ends on its next pass. This is simpler than a join or handshake in SetEnabled, which could block the caller. I also mark the threads as background and make Dispose disable the timer. In OnElapsed I copy `Elapsed` to a local, so a handler that detaches between the null check and the call cannot cause a null call.

The test enables the timer and records the first elapsing thread. It then disables and re-enables the timer at once, lets it run, and disposes it. It should show that later elapsed events still arrive, and that none come from the first thread.